The tool has two problems. First, on Linux and macOS it writes log and archive files to names with literal backslashes in them rather than into the intended folders, and archive updates in the temporary SeaWatch directory probably break for the same reason. Folder handling should work on every platform the app runs on. Second, in the CSV export, rows for satellite passes that have a location have one fewer cell than rows without one. This pushes every later column out of line, so spreadsheets and downstream parsers read the wrong fields. Every row should have the same layout.

Today the folder settings at the top of the class are built from verbatim strings ending in a backslash: LogFolder is "Logs\" and ArchiveFolder, ArgosFolder and SeaTagFolder append further backslash-terminated names. The archive update path also builds every file path by gluing updateTempDir, a literal "\\", and ArchiveEntryName together. updateTempDir is itself ApplicationData plus "\\SeaWatch\\updateDir". On Windows this works. Elsewhere the backslash is an ordinary filename character, so "Logs\Archives\" becomes a single oddly named entry in the working directory rather than nested folders. The move/rename rotation of .bak, .bak.old and .new files then operates on names that do not match what the zip extraction produced.

For the temp directory and the file paths under it I will use Path.Combine. I'll combine updateTempDir with ArchiveEntryName and then append ".bak", ".bak.old" or ".new" as plain string suffixes, because these are extensions on the same file, not path segments. The folder fields are different. Callers probably concatenate a file name directly onto them, so they need to keep ending in a separator. Path.Combine would drop that trailing separator, so for them I'll concatenate Path.DirectorySeparatorChar instead. Changing them to bare folder names would mean touching every caller, and that is a wider change than this needs. The second argument to CreateEntryFromFile, the entry name inside the zip, must stay as the bare ArchiveEntryName with its suffix and must not go through Path.Combine. Zip entry names are archive-internal and should not pick up OS separators.

The CSV problem is in the satellite pass loop. When satPass.location is not null, the Write call has ten placeholders, {0} through {9}. It writes longitude, an "Unused" filler, the diagnostic values, and finally orientation. The else branch emits eleven cells, and the header schema expects eleven. There is no GDOP value to supply here, so the missing cell is a trailing slot with no data behind it. I'll add an {10} placeholder and a second "Unused" argument after orientation, which matches the filler convention already used in the second position. I'll also leave a short comment explaining that the count mirrors the else branch, so nobody "tidies" it back to ten.

I have not recounted the else branch cell by cell here, so I still need to confirm that the eleven-cell figure matches both it and the header row. Whichever source of truth is being matched has to agree with all three, or the rows will just be misaligned in a different way. Only this file is changing, so any header definition or reader elsewhere that hard-codes column positions needs a look too.

Some edge cases. On Windows, Path.DirectorySeparatorChar is still the backslash, so existing log locations stay exactly where they were and nothing needs migrating there. Directory.Delete(updateTempDir, true) now receives a properly formed path on every platform. Any other place in the project that builds paths with "\\" will probably show the same bug and is worth a search, but that is separate from this class.

For tests, I want one that exports a pass with a location and one without, then asserts both rows split into the same number of comma-separated fields as the header. I also want a check that the folder strings and updateTempDir contain no backslash when running on a non-Windows platform. Finally, the archive update round trip should leave the zip holding both the entry and its .bak, with the temp directory removed afterwards.